The step that saves the instant-measure flag and the step that saves the energy connection string each repeat the same logic. That logic makes sure the NRG folder exists, then makes sure a reserved tag exists inside it. The copies can drift apart, so the wizard steps should share one way of getting a reserved NRG tag.

Right now two wizard steps both check whether the "NRG" folder exists on Step1.Builder.IODataServer and add it if not. Each then looks up its tag by name in that folder. If the tag is missing, each adds it as DataType.Folder, sets the real DataType, sets ModelType.Tag and marks the description "NRG_RESERVED". One does this for NRG_InstMeasuresEnable as Bool. The other does it for NRG_CnnString_NRG as String, and its comment even says it copies Step4. The steps probably all derive from this base class, so a protected static helper here taking name and data type is the natural home. Call sites shrink to one line and only set InitialValue. I keep the exact creation sequence, including adding with DataType.Folder before overriding the type.

An existing tag is returned untouched; its type and description are not rewritten. The helper does not save. Callers must still call Save themselves, and the connection-string path keeps its explicit Save. The OPCUAViewModel using in that file probably becomes unneeded. A test should pin down both cases. The folder and tag must be created once with the right type and description, and a second call must return the same tag without adding duplicates.